Collecting user notifications for a switch crashes when that switch has no address configured. The address is turned into text before the later null check ever runs, so nothing is collected for it. It should get through this lookup instead of throwing. The follow-up lookup by entry name should also stop re-deriving the name from the entry.

Right now, when `sw` is non-null, the code calls `currentSwitch.getSwitchAddress().ToString()` to get an identifier from `RetrieveSwitchIdentifier`. If the address is null, that call throws before the null check further down is reached, and collection stops. I'll use `Convert.ToString(...)` instead. For a null object it gives an empty string, so the switch is looked up with "" rather than failing. If `getSwitchAddress` is declared to return a string, `Convert.ToString` would pass null through, so I need to confirm the return type. I also still need to check that `RetrieveSwitchIdentifier` copes with an empty or null input and returns something the rest of the block can use. The stale comment that points at "line 105" gets rewritten.

In the later branch that runs when a name is already present, `extList.TryGetValue` re-derives the key with `anEntryInfo.entryInfo.name.ToString()`. The earlier check matched on `name`, so I'll look up with `name` directly. That keeps the key identical to the one that matched and avoids a second `ToString` on a possibly null field. A test should cover a switch with a null address getting through this lookup without throwing. It should also check that logged-out users found by name are still updated.